On the bulk e-way bill grid, the handler crashes when a row has an original EWB number and its CancelReason cell shows the reason's description rather than a number. Cancelled rows are also handled backwards: they are not unticked or listed, and a reason whose value is 1 is ignored. A row with a cancel reason and a cancel date should be treated as cancelled, unticked and named in the message, without an exception.

Right now, for rows with a non-blank sEWBOriginalNo, I decide bCancelled by reading the CancelReason cell's text and passing it to Convert.ToInt32. The cell can show the reason's description, so that call throws, and nothing in this handler catches it. The branch that follows is also inverted. It runs on !bCancelled and then checks GetValue(iRow, "CancelReason") > 1 plus a cancel date. So rows I just marked as cancelled never reach the code that adds " Voucher Type: … and Voucher No: …" to sMsg and sets "Select" to 0. That code fires only on a combination that contradicts the cancelled test, and reason value 1 never counts.

I'll base the cancelled test on the cell's underlying value through GetValue(iRow, "CancelReason") > 0; the code already calls GetValue on that cell a few lines below, though with > 1. That is better than guarding the text parse with TryParse, because the text is the wrong source: a description would just fail the parse and the row would quietly look not cancelled. Then I flip the branch to bCancelled and use > 0 inside it, so reason 1 behaves like any other reason. The inner check now repeats bCancelled, but that does no harm. I still need to confirm that GetValue gives 0 for an empty CancelReason cell rather than throwing, and that later code uses sMsg and the Select state the way I expect. A test should cover a row with reason text plus a date, which should be unticked and listed without an exception. It should also cover reason value 1, a reason with no date staying selected, and rows without an original EWB number being skipped.